The UI test helpers for the Overrider main form are not ready for the next round of tests, which cover settings persistence, history-mode analysis and override lists. The helpers that read a control's text and fire an event handler clash with members the form already has, so tests cannot call them naturally. When a handler throws, the test sees the inner exception with its original stack trace lost. There is also no way to pass a sender, answer a file dialog, fill the work-space fields in one step, or set up a reference work space with Feature, CRB and Kernel histories.

The test helper class reaches into Form1 through reflection. `Get` reads a private field, `Call` invokes a handler by name, and two extension methods named `Text` and `Click` read a control's text and run a handler while a timer closes any message boxes and modal forms it opens. The trouble is the names. Form1 already has a `Text` property and a `Click` event. C# member lookup finds those instance members first and never falls back to an extension method, so `form.Text("textBoxLog")` or `form.Click("buttonAnalysis_Click")` does not bind to the helpers. I am renaming them to `TextOf` and `Press`, which no Form member shadows. `TextOf` also reads well as a method group in a `Select`, which the settings test wants.

In `Call`, the catch for `TargetInvocationException` currently does `throw e.InnerException`. That resets the inner exception's stack trace to this helper, so a failing handler points at the reflection shim instead of the line in Form1 that threw. `ExceptionDispatchInfo.Capture(...).Throw()` rethrows the same exception object with its original trace intact. I keep a plain `throw;` after it because the compiler cannot tell that `Throw()` never returns, and the catch block must not look as if it can fall through.

`Press` always passes the form as sender. Some handlers probably look at their sender, for example shared browse handlers that decide which box to fill. So I am adding an optional `sender` that defaults to the form, leaving existing calls unchanged. Because the modal-form hook hands any non-message-box form to `answer`, I can also answer file dialogs. `TypeFileName` finds the dialog's single editable combo box (`DropDownStyle == DropDown`), sets the path and clicks the `AcceptButton`, much as a user would. If a dialog ever has more than one such combo, `Single` fails loudly rather than typing into the wrong one, which I prefer.

Several test classes need the same field setup, so `Fill` sets the project and reference work spaces, their `Board/P1` and `Board/R1` platform folders, both `override.txt` lists and the result folder from a `Spaces`. `AnalyseTags` builds on it. It fills the fields, runs `comboBoxReferenceProject_Leave` (presumably this fills the history paths from the reference root), sets tag `KRN00002.R001.0001`, turns on History Mode, presses Analysis and returns the messages.

`Spaces.Histories()` writes the fixture that drives all of this. It creates reference files, a project platform file, a project folder tree under `Pkg/gone` for the wildcard delete, both override lists, and three history files. In the Feature history the CRB prefix changes from KRN00002.R001 to KRN00003.R002, which should lead into `Chipset.txt`. In that file the kernel changes between KRN00003.R002 and KRN00002.R002, which should lead into `Kernel.txt`. I am also including a deleted file that does not exist, a file modified twice, and a platform file the project lacks. Those cover the edge cases: silent skipping, deduplication, and the override arrow on Modified platform files appearing only where the project has the file. It returns `this` so that `new Spaces().Histories()` works inside a `using`.

The existing tests that call `Text` or `Click` need to move to the new names. The tests built on these helpers should pin down several things: the issue list numbering, with the summary at 000; that the log excludes the issues at the start tag; the Added, Deleted and Modified lists including the wildcard expansion; unknown-tag messages together with the focus they leave behind; and settings round-tripping through the registry.